LinearGaussianKernel can only be built by derived types, because its only constructor is protected. Bloom needs to build a kernel directly for each blur level, passing sigma first and then the number of taps. Tests also need to check the kernel's weights, sample count and loss.

The only constructor today is protected and takes (size, sigma). It builds the Gaussian weights, merges taps in pairs, and sets SampleCount from the linear weights. It stores the normalized centre weight, at index w, as Loss. Outside code cannot call it. Making that constructor public would work, but Bloom wants sigma first. I also want derived types to keep the form they use now. So I am adding a public (float sigma, int size) overload that only delegates to this(size, sigma). The protected constructor does all the work, so a sigma of 0 still gives non-finite weights and a negative size still throws at the final index lookup. I am updating the protected constructor's doc comment to point callers to the new form.

One catch: a call with two integer literals probably matches both overloads equally well and will not compile. Callers need to pass sigma as a float. Bloom's call sites still need a look to make sure they use the new order. A test should check that a kernel built with sigma 1.5 and three taps has a KernelSize of 3 and a SampleCount of 2. Its weights should sum to 1, and the merged pair should equal Loss plus the outer tap. It should also check that a wider sigma lowers Loss.